When the Typhoon event's option A is chosen, the centre's truck pool does not grow as it should. Half of the north's and the south's trucks are taken from them, but they are credited to the centre's gun reinforcements instead of its trucks, so those trucks vanish. A related check on the Soviet 21st army's operation looks at the wrong army. The centre should end up with the combined gun reinforcements plus half of each flank's trucks, ready to use.

In the Typhoon handling, OSGAcentre first correctly takes GANord's and GASud's RenfortsCanons. Then the two lines that move trucks add Mathf.FloorToInt(CamionsAxe * 0.5f) from each flank to OSGAcentre.RenfortsCanons, not to OSGAcentre.CamionsAxe. The flanks are still cut to Mathf.CeilToInt of half, so the floor half inflates the centre's guns and the trucks are simply lost. The fix is to add those amounts to OSGAcentre.CamionsAxe. The floor/ceil split stays as it is, so with an odd count the flank keeps the extra truck and nothing is lost or duplicated. Separately, the redirect to "Gomel" tests ru21's operation against "RouteDeSmolensk" but ru13's against "FRONTOuest", while it only ever changes ru21. That is a copy slip, so both comparisons should read ru21.

I still need to check that the centre's CamionsAxeRestants is reset from its CamionsAxe after the transfer. I see GASud.CamionsAxeRestants = GASud.CamionsAxe, and the centre probably needs the same so its usable trucks match. A test should capture the three commands' guns and trucks before the event, with integer halving matching the floor. After clicking option A it should assert that the centre's RenfortsCanons equals the summed guns, and that its CamionsAxe and CamionsAxeRestants both equal its own trucks plus half of each flank's.